The two versions of the score screens send flash names that the light-flash enum doesn't recognise, such as IdleFlashing, Default, Location, FlashPretty3, LightUp, ShowCurrentHealth, Respawn, HostDeviceConnected and Present. Those flashes are lost. Every name either screen sends should map onto a flash pattern the hardware can actually play.

The enum already gives two extra names to existing values: Disappear maps to SelectTargetColor2 for jail break's convict flash, and TurnOff maps to Off. Those two are the only extra names, so the other names the score screens send probably don't resolve when they are parsed into this type. I'm keeping the same approach of adding aliases rather than new distinct values. ServerFlash builds its segments from the type, so a new numeric value would probably produce no segments or the wrong ones. IdleFlashing, Default and Location become Off, as their counterpart TurnOff already does. For the rest I pick the nearest one-time pattern: FlashPretty3 and LightUp get PulsateOneTime, ShowCurrentHealth and Respawn get HeartbeatOneTime, and HostDeviceConnected and Present get CircleOneTime.

One edge case matters. Because these names share numeric values, converting a value back to a name is ambiguous. Any code that stringifies these values or switches on them still needs a look. Tests should parse each new name and check that it gives the intended underlying value and the segments ServerFlash builds for it.